Snapping an object to the grid truncates toward zero, so it lands in the wrong cell. With a cell of 9, positions 5 and -5 both snap to 0. The zero cell also covers twice the range of any other cell. Objects should snap to the nearest cell on every axis, and the snapped position should agree with the element's reported grid case.

Right now `SnapToGrid` takes each axis, multiplies it by `CaseScaleInv`, casts the result to int and multiplies back by `CaseScale`. The int cast truncates toward zero. Positive values always fall to the lower cell and negative values always move up, even when they are almost a full cell away. `CurrentGridCase` in `GridElement` uses the same truncation, so the two agree with each other but are both wrong. I could floor instead, but that only makes the bias consistent and does not fix it. Rounding to the nearest integer is what players expect from snapping. So I am switching both `SnapToGrid` and `CurrentGridCase` to `Mathf.RoundToInt`. They must change together, or a snapped object would report a different case than the one it sits in.

Two edge cases need a look. First, `Mathf.RoundToInt` rounds exact halves to the even integer, so a point exactly midway between cells may not go where someone would guess. Second, `CaseScale` is still cast to int, so a fractional cell size would still be truncated. A test should check that, with a cell of 9, x = 5 gives 9, -5 gives -9, and 4 and -4 give 0. It should also check that the snapped position equals `CurrentGridCase` afterwards.